The credit collection code keeps the amount collected for the receipt in a variable named `given0`. The name reads as if it were the raw amount the user entered, but it is the capped amount actually collected. That makes the receipt lines easy to misread and easy to break. Rename it so the name says what the value is, with no change in behaviour.

In the collection routine, `amount` is set to the smaller of `given.Value` and `remaining`, so it is never more than the total outstanding. A copy goes into `given0` before the loop starts reducing `amount` across the balances. After the loop, that copy feeds two receipt lines: the payment type line, which shows it as money, and the remaining line, which shows `remaining` minus it. The trouble is the name. `given0` suggests the original `given.Value` the user typed, but when the entry is larger than the balance, the two values differ. Someone could swap in `given.Value` and print a wrong collected figure and a negative remaining. The existing Greek comment already calls it the collection amount for the receipt.

I'll rename it to `collected` at the declaration and at both uses in the receipt block. The comments stay as they are. No other files are involved, and output is unchanged. A test should enter more than the total balance and check that the receipt shows the capped amount and a remaining of zero.